With the settings as shipped (hose IDs taken from the components, identical items grouped, as the Options page shows them), two identical hoses inserted into a drawing should appear as one row of the hose list, counted as two. Nothing currently pins this down, so grouping on default settings could break without anyone noticing.

The hose list tests in this class exercise the dialog from a fresh drawing. I need one that starts from the shipped settings rather than a tweaked configuration. Those defaults take hose IDs from the components and group identical items, which is what the Options page displays. On top of that it should insert two hoses with the same part number, HA-08-500, at different points. The risk is that identical hoses on default settings come out as two rows, or with different IDs. That is probably the case whenever the ID or grouping path differs from the one the other tests configure. Other files may need adjusting for this to hold, so the ID assignment and grouping code still needs a look.

The test calls ShippedSettings and NewDrawing, then inserts both hoses through P015's InsertHose. Next it sets the resource manager, gets the FHoseList instance for the two ids and shows it modeless. It presses ButtNext and reads the rows before closing. It should assert exactly one row, "1|2|Hose 1/2in|19.7", which fixes the ID, the quantity of two, the description and the length together.